After I add or edit an operation, the operation list sometimes highlights and scrolls to the wrong entry. This happens when another operation's code starts with the same characters, for example "12" versus "123". The entry I just saved should be the one selected and made visible.

At the end of both the add and edit handlers, the code calls listView_Operation.FindItemWithText(Code, false, 0) to select the item and bring it into view. That overload searches by prefix, so it returns the first item whose text starts with Code. If a longer code sharing that prefix comes earlier in the list, it gets selected instead. The method is also called twice, so both calls have to resolve to the same item.

I'll switch to the overload with isPrefixSearch set to false so the match must be exact. The item text probably isn't the bare code, though. It looks like the list shows the code followed by three spaces, so I'll search for Code + "   ". I need to check that Update_listView_Operation really builds the item text that way. If the padding ever differs, the lookup returns null and the .Selected access throws, so the padding has to stay in step with how items are filled. A test should add codes such as "12" and "123" in both orders and confirm each save selects its own row.